The calendar control has three problems. With FirstDayoftheweek set to 99, a locale whose week starts on Tuesday through Saturday is ignored and the value stays 99. Clicking a day while the year editor is open can land on a date from the old year. Setting CurrentDate to a date outside the shown month does not reliably repaint the whole month. All three should behave correctly.

In the FirstDayoftheweek setter the locale answers with a digit counting Monday as "0" up to Sunday as "6". The calendar counts Sunday as 1 up to Saturday as 7. The code maps "6" (54) to 1 and one other answer. Any other digit falls through and leaves 99 stored. Every digit from "1" to "5" (49 to 53) maps the same way: subtracting 46 gives 3 for Tuesday up to 7 for Saturday. So I add one range branch with that arithmetic instead of five more literal cases. A test can force a Saturday-first locale such as fa_IR and expect 7.

In the CurrentDate setter, the first two tests compare val with the first and last day of val's own month, so they can never be true. Only the iYear and iMonth comparison ever triggers the full repaint. The intent is clearly to compare against the month on show, which is dCurrent's month, so I compare against dCurrent's bounds. I keep the year and month tests as they are.

In the mouse handler, when oYearSle is open, handleYearSLE() commits the new year, but dStartDate keeps its old value. CastRowCol2Date probably works from dStartDate, so the clicked cell resolves into the previous year's grid. I set dStartDate from dCurrent right after the commit. I still need to check that dStartDate means what I think it does there. Tab out of the year spinner is a separate path, and its test should show the new year kept and focus moved on.